The skill tips window spells out the DraviLix namespace every time it asks SkillManager for a special-skill label (special, assist or normal). The newer UI scripts refer to these shared types by their short names. This window should read the same way and keep compiling as the surrounding UI code is reorganised. What the window shows for a master or a non-master partner must not change.

Right now SkillTipsWindow builds mLabZhuanjing.text by calling SkillManager.Instance.GetSpecialSkillName with DraviLix.SpecialSkillType.special, .assist or .normal. On a career change it always shows the special label. Otherwise a master partner gets special or normal, depending on mSkillInfo.isSpecialSkill(mPartnerInfo). A non-master partner gets assist in place of special. The fully qualified name is the only odd part. The other UI scripts being touched, such as PetTameUI opening PartnerTipsWindow and the new handbook, voice and combat helpers, use short names and rely on a `using DraviLix;` import.

I'll write SpecialSkillType without the qualifier at all five call sites. I won't keep the long form or add an alias. The enum members and the branching stay exactly as they are, so the labels can't change. The short name has to resolve, so I need to confirm the file imports DraviLix, or that SpecialSkillType is otherwise reachable. I also need to check that no second SpecialSkillType makes the name ambiguous. A compile is the main check. After that, a quick look at the tip for a master skill, a non-master special skill and a career change should show the same three labels as before.